In RealTimeNetworkAgent, two local variables have throwaway names: `s` in ResendPubSeqData and `temp` in the receive path that decrypts incoming data. Readers can't tell at a glance what they hold. Give them descriptive names so the resend-timeout check and the decrypt-then-deserialize step read clearly. Behavior must stay exactly the same.

In ResendPubSeqData, `s` holds the seconds elapsed since the last emit. It comes from NetworkUtility.GetTimeSpanSecond(stockEmitMessageMgr.GetEmitTime()) and is compared with StockEmitMgr.WAIT_ACK_TIMEOUT. If it is still below that value, the method returns early. In the receive handler, `temp` holds the string that CryptAES.decryptForNode returns, and that string goes straight into Json.Deserialize. The names hide this. With `s` especially, you have to trace the call to know it is a duration in seconds and not a state or a count.

I'll rename them to `secondsSinceEmit` and `decryptedJson`. Both are locals used only in the statement right after they are declared, so nothing else in the class needs to change. I'll keep the strict less-than comparison, the early return, and the cast to Dictionary<string, object> as they are. Adding a comment or extracting a helper would do the same job with more churn, and the existing comment already explains why resends are skipped. This is a pure rename, so no new test is needed. Existing tests of resend timing and message decoding should still pass.